When a custom font is requested more than once with different size, style or color, every earlier result changes to match the latest request. Text that was already laid out with that font picks up styling meant for other text. Each request should return a font that keeps its own styling.

Right now, when HasCustomFont(family) is true, the adapter takes the Font object out of _customFonts and hands that same instance back. After that it sets Size, calls SetStyle and calls SetColor on it. Those calls mutate the object in place, and the existing comment even says the cached dictionary entry is restyled on every call. So every caller holding an earlier result shares one object, and the last request's size, style and color win for all of them. The FontFactory path probably returns a fresh Font each time, which is why the bug only shows up for custom fonts.

The smallest fix is to copy the cached Font with the Font copy constructor before the setters run. The dictionary entry then stays unchanged as the template. I'll update the comment to match. The fallback path returns whatever GetFallbackFont gives and isn't touched here; whether it shares an instance still needs a look. A test should ask for one custom family twice with different sizes, styles and colors and check that the first result keeps its own values and the cached entry is unchanged.